When a treatment item is added and no uncharged row for it ends up in the detail list (for example, it is already charged and no new row is created), every caller has to guard against the missing row before computing additional items. That guard belongs in one place, so callers cannot forget it.

Today, after `AddBsItemIntoOuRecipeDtlList`, each call site looks up the last uncharged row in `TreatmentDtl` with the same `ItemID`. It then calls `GetAdditionalItem` only if that row is not null. The comment says that when an already-charged item is no longer re-added, that row does not exist. The same null check is copied at one call site in this view model and at two in another one. `GetAdditionalItem` itself reads `OuRecipeDtl.LsRepType` right away, so any caller that skips the guard fails with a null reference.

I'm moving the check into `GetAdditionalItem` in both view models: it returns early on null, and the callers pass the `LastOrDefault` result straight in. I'm not adding a guard inside `AddBsItemIntoOuRecipeDtlList` or changing its return value, because the lookup afterwards is already the contract the callers use. Other callers of `GetAdditionalItem` probably pass non-null rows, so they should behave the same. A test should add an already-charged item and check that there is no exception and no additional rows. It should also check that an uncharged item still gets its additional items recalculated.